The wolf controller keeps the action zone a bite is aimed at in a private field called `aaz`. That name says nothing. The same field drives the range check before a bite, the attack/pickup/eat branching, damage versus energy-only drain, and the per-frame mouth pinning while hanging on an elk. Anyone reading `Bite()` or `LateUpdate()` has to work out what `aaz` holds before they can follow the logic. Please give it a name that says it is the zone the wolf is currently targeting. Behaviour must stay exactly as it is.

Today `Bite()` takes `Cursor3D.singleton.activeActionZone` and stores it in `aaz`. If the zone's distance to `wolfBiteZone` is more than `maxBiteRange`, it sets `isInBiteProcess` to false and exits. Otherwise it checks which actions the zone offers. "Bite" on the hovered creature starts an attack, and `canTakeDamage` chooses between `phys.DoAttack` and `phys.UseEnergy`. "Pick up" hands the zone to `pup.Pickup`. "Eat" copies it into a local `eatingZone`. `LateUpdate()` reads the same field while biting an elk and casts from a point near the mouth toward the zone's position to keep the wolf pinned. So one field carries the whole interaction, and its name is an unexplained abbreviation.

The fix is a plain rename. `targetZone` fits best because every use treats the field as "the zone the wolf is acting on right now." I thought about `activeActionZone`, to match the cursor property it copies. I decided against it because the wolf's copy outlives the cursor's value: `LateUpdate` and the sustained bite loop keep using it after the cursor may have moved. A name that echoes the cursor would hide that difference. I also thought about removing the field and reading the cursor directly each time. That would change behaviour, since the bite would follow wherever the cursor goes, so it is out of scope.

The field is declared `private` and has no serialization attribute on it. Subclasses can't see it, and Unity shouldn't have stored it in scenes or prefabs, so renaming it won't lose inspector data. I will still search the project for the string "aaz" in case something uses reflection or name-based messaging, or an editor script reaches in by name. That is unlikely, but it costs little to check.

Every reference inside the class has to change together, or the file won't compile. That covers the declaration, the guard and raycast target in `LateUpdate`, the range check and hover-creature comparison in `Bite`, both `canTakeDamage` checks, the break when the zone is destroyed mid-bite, the "Pick up" branch with its `PuppyFSM` lookup and `Pickup` call, and the "Eat" condition and the copy into `eatingZone`. I'll leave the `eatingZone` local as it is. It is a separate snapshot, and folding it in would go beyond a rename.

For edge cases, the rename changes no control flow, so the null checks behave as before. The loop still breaks when `targetZone` becomes null, which happens when Unity destroys the zone. The "Pick up" branch still sits inside the outer condition that already requires the zone to be non-null. Truthiness checks on the Unity object work the same under the new name. The debug red line in `LateUpdate` still draws from the mouth point to the zone.

There is no new logic to test, so verification means confirming nothing moved. The project should compile cleanly with no remaining references to the old name. A play-through should check that an out-of-range bite is still rejected, that biting an elk still applies the initial and sustained damage or only drains energy on zones that can't take damage, that the wolf's mouth stays pinned while hanging on, that a non-howling pup can still be picked up, and that eating a carcass still works. If there are automated play-mode tests around `Bite`, they should pass unchanged.